The WMA encoder does not fit the way the converter now handles encoders. It is built as a subclass of the shared encoder type. The converter is meant to treat every output format the same way, through one common contract of Init, Encode, Close, Extensions, ConfigString and OptimalBufferSize. WMA should take part in that contract exactly as the MP3 encoder and the WMF decoder do.

There is a second problem. If Windows Media setup failed earlier, calling Init crashes instead of reporting failure. It should simply return False, as it already does for bad arguments.

Today EncoderWMA declares Inherits AudioEncoder and exposes plain Public members: Init, Encode, Close, Extensions, ConfigString and OptimalBufferSize. None of them is tied to the base type by an Overrides or similar keyword. So whether a caller holding an AudioEncoder reference actually reaches the WMA versions depends on how the base type is declared. The shared contract is now becoming an interface. The new AudioEncoder declares those six members, documented as taking interleaved float samples from -1 to 1, with Init opening the file, Encode adding samples and Close finishing it. Once that happens, Inherits no longer even compiles. The class has to say Implements AudioEncoder, and every member has to name the interface member it satisfies.

The decoder side is moving the same way: DecoderWMF switches to Implements AudioDecoder with per-member Implements clauses. EncoderMP3 already uses Implements AudioEncoder.Close inside a Partial class. I mirror that and also mark EncoderWMA as Partial, so its code can be split across files like the MP3 encoder's. The signatures already line up with the interface: Integer sample rate, Short channels, String file, List(Of TagItem) tags, Boolean returns, and ByRef buffer_used. So only the clauses change, not the parameter lists. Parameter names differ from the interface (intSamplerate against samplerate), which VB allows. I could keep a base class and add Overrides, but an interface leaves encoders free to inherit nothing and matches what the other files are doing. I don't want WMA to be the odd one out.

While I'm in Init, I want to fix the failure path. Init validates the sample rate (at least 2), the channel count (1 or 2) and a non-empty file name. After that it immediately calls m_clsProfileManager.CreateEmptyProfile. If the profile manager was never obtained, that call throws rather than returning False. That contradicts the doc comment's promise that Init returns True only once BeginWriting succeeds. A guard that returns False when m_clsProfileManager is Nothing belongs right after the argument checks and before any profile or writer work. That way nothing is half-created, and callers that already treat False as "couldn't open" keep working.

Some things stay as they are. The doc comment warns that on a False return the writer may already exist, and that remains true for later failures. Close still returns False when m_clsWriter is Nothing. Callers that construct an EncoderWMA and store it as AudioEncoder should still compile. Any place that relied on inheritance, though, needs a look: casts, TypeOf checks against a base class, or shared implementation that lived in the old base. The same goes for the other encoders, which have to move to Implements as well, or the project won't build.

A test should pin several things down. Calling Init, Encode, Close and the three properties through an AudioEncoder-typed variable must dispatch to the WMA implementations. Extensions must return the single entry "wma", and OptimalBufferSize must report 8192. With the profile manager absent, Init must return False without throwing. Invalid sample rate, channel count or empty file name must still return False, and Close on a fresh instance must return False.